Across our table-definition classes, the method that builds the schema description follows a repetitive pattern. It builds a TableDefinition, assigns it to a local named tableDef, and then returns that local on the next line, sometimes with a blank line in between. The temporary does nothing, and static analysis flags it as a redundant local. I'd like these methods to return the constructed definition directly. Table names, columns, indices, db spaces, types and schema owner must stay exactly as they are. The goal is less noise in code that is copied heavily, and quieter analyzer output.

Each table class in this file, such as aausergxcustomer, aausergxtenant, aawebappcompinst, abatable and acordkwelement, ends its definition method the same way. After filling the columns and indices arrays, it creates a TableDefinition with the table name, those arrays, a DbSpace value, the class type and "dranerel", stores it in tableDef, and immediately returns it. Nothing touches tableDef between those two statements. So the local is pure ceremony, and it is probably what the analyzer reports as an unnecessary assignment.

The simplest fix is to return the new TableDefinition expression directly and keep the arguments byte-for-byte identical. I considered an expression-bodied member or a shared helper for building definitions. Neither fits. These methods build their arrays imperatively, so they can't collapse to a single expression. A helper would also change structure across many classes for no gain. Inlining the return is the narrowest edit that clears the warning. Whether tableDef was declared with an explicit type or with var makes no difference.

The edge case to watch is any method where tableDef is modified before returning, for example by setting a property, or is used twice. Inlining would break those, so I'll leave them alone and check each site as I go. Comments sitting above the construction need to stay where they are, such as the one noting the table and index share DRANEREL_DB_SPACE. I also have to keep the DbSpace per table exactly as it is: DRANEREL_DB_SPACE for some and DRANEREL_DB_SPACE_8 for abatable and acordkwelement. The same pattern repeats in many other table classes across the project, with spaces like Data, Workbench, Trans, Table, HSX and Temp. I'll apply the same mechanical rewrite there so the codebase stays consistent.

No behaviour should change, so testing means confirming equivalence. An existing test that compares generated schema, meaning table names, column lists, index names, uniqueness and db space per table, should pass unchanged. If nothing like that exists, a snapshot check on a few of these definitions would pin the output down. The build, plus the analyzer no longer flagging these methods, confirms the rest.